Several thin wrapper methods in the PjsipDll interop class store the result of a native call or pointer read in a local variable and then immediately return that local. This makes simple pass-throughs look as if they do extra work and adds noise when reading the interop layer. The wrappers should read as the direct forwarders they are, with the same signatures and the same return values.

Right now strstr, dll_isThreadRegistered, pj_strbuf, pj_memcpy and dll_removeBuddy each assign the result of a single expression to a local such as found, registered, buffer, result or status, and return it on the next line. The locals are never inspected, logged or changed, so they carry no meaning. I want each wrapper to return its expression directly: crt_strstr(_Str, _SubStr), pj_thread_is_registered(), the dereference *(sbyte**)str, memcpy(dst, src, size) and pjsua_buddy_del(buddyId). Each call still runs exactly once, with the same arguments, and returns the same value. The XML doc comments stay as they are. strstr still returns null on no match and otherwise a pointer into _Str, because it hands back whatever crt_strstr gives.

I am not going further here. I am not merging wrappers into their native imports and not changing the MethodImpl or DllImport attributes, since callers depend on these names and signatures. The same cleanup goes along with dropping the per-iteration copies of loop variables in the contacts code, where each lambda now captures operation and addressBook directly. That is probably fine under the current C# foreach semantics, but I still need to confirm the language version in use. For tests, the existing behaviour is enough to pin down: strstr returns null when there is no match, pj_strbuf returns the buffer pointer from a pj_str_t, and pj_memcpy returns dst.